Several widely used names in the game code are misspelled, and every call site repeats the typo. The shared info and "out of" panels expose their singleton as `Inastance`, and the achievement service's unlock method is `AchivementGet`. The typos make the code harder to read and to search, and new code keeps copying them. The wanted outcome is that callers write `InfoPanel.Instance`, `OutOfPanel.Instance` and `AchievementGet`, with every caller updated. Purchases, rewards, hints, undo and achievement unlocks must behave exactly as they do now, with the same messages shown to the player.

In the shop view, a successful backgrounds or teams purchase sets the profile flag and saves all data. It then shows "purchase was successful" through `InfoPanel.Inastance` and stores `Container.Get<IAchivements>()` in a local `achivements` variable, only to call `AchivementGet` on it once. The failure branches and the coin-reward and resource purchases also go through `InfoPanel.Inastance`. Elsewhere, hints and undo reach `OutOfPanel.Inastance`. The fix is to rename these members where they are declared and to update every caller in the same pass.

I could leave an obsolete forwarding member under the old spelling, but then the typo stays in the API and keeps turning up in autocomplete. Every caller lives inside the project, so a clean rename is simpler. I am keeping the interface type name `IAchivements` as it is, to limit how far the change spreads. While I am at each achievement call, I will fold the one-use local into a direct `Container.Get<IAchivements>().AchievementGet(...)`. That does not change behaviour, because the service is still fetched at the same point.

`Achievements` implements the method explicitly, so its `void IAchivements.AchievementGet` signature has to change together with the interface. Callers already reach it through the interface type, so they still compile. The private dictionary and a few other identifiers, such as `HintsCount`, the listener and the obstacle fields, get the same spelling cleanup. Anything that refers to those names by string, such as Unity inspector bindings or reflection, still needs a look. The info strings must stay byte-for-byte the same. The existing achievement test, which unlocks `ReachedLevel175` through the interface and checks that the platform reports it unlocked, should be updated to the new method name and still pass. That test pins down that the renamed method still reaches the platform.